In the statics wizard of a construction, the parameters step opens a wind and snow loads dialog. When that dialog fills its country list, the country already chosen is lost. The country box then does not show the construction's country, and the departments and cantons for that country are not there to pick from, so the department and canton the user wants cannot be saved into the dialog's settings. The dialog should keep showing the chosen country, offer its departments and cantons, and save the ones the user selects. A test through the wizard should guard this.

The method that fills velranexComboBoxCountries collects the items into tmp_lst, sorts them with SortComboBoxAscendingAlphabetically, clears the combo's Items and adds the sorted list back. Its comment says clearing and re-adding may fire the selection-change handler, which rebuilds the provider. Nothing chooses a country again afterwards, so the selection that was there before is dropped. The country text comes out empty, and the department and canton lists that depend on the country are probably not built for it. That is why the settings cannot get a department or canton ID.

My fix is to keep SelectedItem in a local before the clear and assign it back after the AddRange. Setting it fires the selection-change handler, which rebuilds the provider and the view for that country. The UI then goes the same way as when a user picks a country, and I do not call the rebuild by hand. Keeping the index instead would not work, because the sort can move the item. Re-selecting the same object works only if tmp_lst holds the same item instances as before, which is probably true here but I still need to check. If nothing was selected, the value put back is null, which should leave the box with no selection, as before. The comment needs to say that re-selecting is what fires the handler now.

The test goes through the whole UI. It opens the Construction data and picks MI_New, then MI_StaticConstruction. It types 2000 and 1500 into tbLength and tbHeight and clicks btnNext. On the StaticCalculationParametersForm it clicks the button that opens WindLoadForm. It reads the country text and expects "__France". It picks department index 1 and the last canton, saves with btnSave, and asserts that Settings contains "$DEPARTMENTID:" and "$CANTONID:" with the Tags of the chosen items. I want small helpers for reaching the parameters step and for opening and saving the wind loads, so later tests can reuse them.